In the level list item's unlock logic, the local variable that decides whether a level is available is named as if it meant "locked". In fact it means the opposite, and a comment has to explain the mismatch. The naming should match the meaning so readers don't invert the logic when they touch this code.

In the else branch, the code asks GameUser whether info is saved for levelIndex - 1. It stores the answer in bLocked, shows zero stars when that is true, and assigns it to IsUnlock. IsUnlock then drives Show(Ctn_unlock, ...) and Show(Ctn_guanka, !IsUnlock). So a true value means the previous level was played and this one is open. The behaviour is right, but the name says the reverse. Only the comment stops a reader from assuming the condition is backwards and "fixing" it by negating it.

I rename the local to bUnlocked and shorten the comment to say that unlocking follows from the previous level having saved info. The logic stays exactly the same: the same HasLevelInfo(levelIndex -1) call, the same ShowStar(0) when it is true, the same assignment to IsUnlock. Nothing else refers to this local. Because no behaviour changes, a test only needs to confirm that a level whose predecessor has saved info still shows as unlocked with zero stars, and that one without it still shows the locked container.